When the reset tool removes Desktop Connector's shell namespace entry under MyComputer\NameSpace, the per-user class registration under Software\Classes\CLSID with the same GUID is left behind. Explorer can go on showing a stale "Cloud folder" entry, and the reset is incomplete. The reset should remove both the namespace key and the matching CLSID class key for our entries, and still leave foreign entries untouched. The integration tests should model this case so that a leftover class key makes the test fail.

The test fixture's `PrepareHome` builds a fake user home. In the registry it creates two keys under MyComputer\NameSpace: `OurShellKey`, whose default value is "Fusion", and `ForeignShellKey`, whose default value is "Another Drive". Each gets its own fresh GUID. The reset test then asserts that our key is gone and the foreign one survives. Real Desktop Connector installs also register the same GUID under Software\Classes\CLSID, and the fixture never creates that key. So the test cannot notice when the reset leaves the class registration behind, and it cannot guard any code that removes it.

To model this, our namespace key and our class key must share one GUID, the way a real shell extension does. I'll generate that GUID once as `shellId`, written in braces like the inline GUIDs, and build both paths from it. One is the NameSpace path plus `shellId`. The other is a new `OurShellClass` field set to Software\Classes\CLSID plus `shellId`. I considered keying detection off the CLSID default value alone. The sensible link is the GUID, though: the reset probably finds our namespace entry first and then removes the matching class. Giving the class key a generic default value, "Cloud folder", keeps the test from passing just because something matches a branded name. `ForeignShellKey` keeps its own independent GUID and gets no class key. That is enough to show foreign namespace entries survive. Whether a foreign CLSID should also be checked is a separate question that I'm leaving out for now.

Cleanup has to cover the new key. An `_cleanUp` action calls `DeleteSubKeyTree(home.OurShellClass, false)` so that a failing run does not leave junk under HKCU\Software\Classes\CLSID. The false argument means "don't throw if missing", so cleanup still works when the reset already removed the key. I'll register the cleanup before creating the key, the same way the existing shell keys are handled. The `PreparedHome` class needs the extra `OurShellClass` string field next to the others.

The assertion goes in the same test that already checks `OurShellKey` is null: `Registry.CurrentUser.OpenSubKey(home.OurShellClass)` should be null after the reset. The existing check that `ForeignShellKey` is still non-null stays next to it. Together they pin down that the reset removes both parts of our registration and nothing belonging to another provider. Only this test file changes here. If the reset code does not yet delete the matching CLSID key, the new assertion will fail and show exactly that gap, which is the point of adding it.

I still need to check the production reset code to confirm how it identifies "our" namespace entries. The test keys it off the "Fusion" default value on the namespace key, and the CLSID deletion must use the GUID from that key rather than the class key's own value. I also need to check that the class key is removed under HKCU only.